The test of 按工程输出GIS only checks that pipes come out, counting the rows of SSLINE_QDGX. Nothing covers what happens when 数据库管理输出设置 also ticks non-pipe classes under the chosen GIS preset 工程: project areas, fire stations, road centre lines and points of interest. Either the preset or the ticked classes could quietly be lost, or the features could be altered on the way out. I want the test to prove three things. The ticked classes reach the project's geodatabase exactly as the SDE holds them. Only features meeting the project's area are written. A class with nothing there gets no table.

Today the by-project GIS test exports GC2020-002 to a second geodatabase. It asserts the single message 导出成功！ and four rows in SSLINE_QDGX. That is all it checks. The output settings stay as shipped, so the path where the user changes them in the 数据库管理输出设置 form is never exercised for GIS. The sibling tests for 点线表 and for CAD by sheet are getting the same extension with UPDATEAREA_QDGX, XFZ_QDGX, LRCL and RANP ticked, and the GIS output should be held to the same standard.

I'll drive the form as a user would. I open it from the ribbon and take the one open SCSZFrm. On comboBoxEdit5, the GIS preset, I select 图幅 and then 工程, so the chosen preset is one that was picked again after another. That is where stale state would probably show. I tick the four leaves in treeView1 by their names and call simpleButton1_Click under Dialogs, expecting exactly 保存成功！. The settings are persisted to SCSZ.xml under Application.StartupPath. I read its bytes first and write them back in a finally block, so other tests keep the shipped settings whatever happens here. The export of GC2020-001 then goes to a fresh file, GC2020-001b.mdb, so the earlier outputs in the test stay untouched.

For the check I don't want hand-written expected values for shapes. The truest reference is the SDE itself. The output geodatabase and PipeSDE.db can both be opened with Mono.Data.Sqlite, so I'll add a small Table helper. It runs a query and renders each row as name=value pairs joined by bars, with byte arrays such as shapes written out via BitConverter. It then sorts the rows ordinally, so row order doesn't matter. This means comparing whole rows, geometry included, rather than counting. A count would pass even if attributes or coordinates were mangled or columns dropped.

Which features meet the project's area (y 30090–30110) follows from the test data. Both project areas, OBJECTID 1 and 2 of UPDATEAREA_QDGX, meet it. So do the four road pieces of LRCL and the one point of interest of RANP, 解放路公交站. Each output table must equal the SDE's "SDE.<name>" rows restricted to those ids. The fire station lies elsewhere, so XFZ_QDGX is the edge case. A ticked class with no features in the area must not leave an empty table behind, and I assert sqlite_master has no such name. If the exporter instead creates empty tables, this will catch it and I'll need to look at the export code.

The test should therefore pin down several things. Saving succeeds with the one message. The export still reports 导出成功！. Each ticked class with features is written row-for-row as the SDE holds it, limited to the area. The empty class produces nothing. And the settings file is restored afterwards.